In TabManager.InitTabs, the local that holds the tab's measured size is named tWidth. It actually stores the renderer's vertical extent, which is the height. That height is used to work out how far a tab lifts when selected and where the tab bar sits, and it is returned so callers can size other panels. The name misleads anyone reading or changing the layout code, so it should say what the value is. Behaviour must not change.

InitTabs declares a float tWidth next to xPos and later assigns it from bounds.size.y of the first tab's Renderer. The code's own comments call this value the tab's height. It feeds three things: yRise, which is 0.2 of it; yOffset, which is worldHeight/2 minus a third of it, scaled by 1.01; and the method's return value. So the value is a height everywhere and the name is simply wrong. This is part of a broader naming cleanup alongside similar renames elsewhere, such as lastDeltaY becoming lastDeltaX in FriendBar. I considered keeping the name and adding a comment, as FriendBar did for its drag delta. A rename is cleaner, because a comment cannot stop the next reader from trusting the identifier.

The variable is a local, so renaming it to tHeight touches only the declaration, the assignment, the two formulas and the return. The public signature of InitTabs stays float InitTabs(), so callers need no changes. I still want to check that callers use the returned value as a height, which the comment suggests. Nothing numeric changes, so the right check is that the tab layout, the lift amount and the returned size come out exactly as before.